Store names in the app show up with the brand prefix, so users see "ZENVARIX Riverside", "ZENVARIX Midtown" and so on. This appears in the location list, on map pins, in the check-in prompt, on current-store messages, on leaderboard titles and in the saved current store name. The brand name adds nothing and crowds the screen. Store names should appear as the bare location name ("Riverside", "Midtown", "Old Town") everywhere the app shows a store. Brand text such as the "ZENVARIX Rewards FAQ" should stay as it is.

Today each store's storeName carries the "ZENVARIX " prefix. That full string runs through every store-facing screen. It is the rewards check-in line "Show this code to your server at ZENVARIX Riverside", the detail header "== ZENVARIX Montreal ==", the map pin labels, the "Beers" and "Leaderboard" page titles, the directions name "Taproom Hall ZENVARIX Old Town", and the CurrentStoreName preference. The prefix probably comes from the store data or service, not from the views. So I want the change at the source, where storeName is produced. Trimming text in each page would scatter the same fix across many screens and leave the saved preference inconsistent. Brand text that is not a store name, like the FAQ title, must stay. Store-specific URLs such as the zenvarix-midtown grubhub link also keep their slug.

The UI tests assert on exact screen text, so every "ZENVARIX X" expectation has to become "X". That covers the rewards and check-in tests here plus the location, ordering, menu, StoreService and profile tests. In the check-in test I keep the multiline regex that pulls the six-character code out of the card. One risk is that bare names are short. "Midtown" can match the menu row as well as a page title such as "Midtown Beers", so Tap and Shows lookups could hit the wrong element, and each flow needs checking. The tests should pin down that the StoreService names come back bare, that the stored CurrentStoreName is bare, and that composed strings like the check-in prompt read naturally.